When the CStirlingBirthday plugin key is deleted by hand, its name stays in the home page "Plugins" value. Installing again then adds a second CStirlingBirthday to that list. Installing again should leave the plugin listed exactly once, in both the registry value and the order.

AddHomePagePlugin reads the Plugins value and always appends ";CStirlingBirthday". It makes no check for an entry that is already there. Normally that is fine, because the installed check stops a repeat add. But if someone deletes the CStirlingBirthday subkey under the home key, IsStirlingBirthdayPluginInstalled goes false while "CStirlingBirthday" stays in Plugins, and the next add doubles it. I'll split Plugins on ';' and append only when the exact token is missing. A plain Contains would also match longer names that merely include the text. The XML home-page edit in the other library file has the same blind append, so it gets the same guard.

In this test I extend the existing registry scenario. It adds the plugin with 30 and deletes the CStirlingBirthday subtree under CHome, which leaves the Plugins entry in place. Then it adds again and asserts that both the Plugins value and Order() read "CWelcomeCenter;CSettings;CStirlingBirthday", with the name exactly once.